Several scripts carry misspelled or meaningless local and field names. The Utility helpers that launch the Android video player and contacts screens hold the plugin's MainActivity class in a variable called `ccclass`, and other scripts use names like `timeTamp`, `mHight`, `limiAS` and `trans`. These names make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the Utility partial class, both Android helpers follow the same steps. Each gets the current activity from `com.unity3d.player.UnityPlayer`, wraps `com.strata.androidvideoplayerlibrary.MainActivity` in an `AndroidJavaClass` named `ccclass`, and then calls `launchVideoPlayerActivity` or `openContactsActivity` on it through `CallStatic`. The name `ccclass` says nothing about what it holds, so I rename it `mainActivityClass` in both methods so that it matches the Java class name. The Java class string, the method names and the argument arrays stay exactly as they are, because any change there would break the native bridge.

This is part of a wider naming cleanup. In other scripts I fix `timeTamp` to `timeStamp`, `InitializeYoutTubeFullscreen` to `InitializeYouTubeFullscreen`, `mHight`/`cHight` to the correct spelling, `limiAS` and `lumiSPASpund` to lumispa names, and `trans` to `websiteButton`. The renamed fields are private or method-local, so this should have no serialization impact, though I will check inspector references to be sure. The one visible string change is the `Debug.LogError` text in LightController. No test can detect these renames. A clean compile, plus a quick on-device check that the video player and contacts screens still open, is enough.